The auto-update fails when the update zip contains a folder's own entry, which archivers routinely write. Extraction breaks on that entry, so the update cannot install. Separately, a missing update zip can crash instead of just reporting failure when no notification callback is registered.

Today, when the versioned zip is missing, the code calls NotifyUserOfAutoUpdateCB(false) directly. If nothing has subscribed to that callback, the call probably throws a null reference instead of just returning false. The extraction loop creates the parent directory and then calls ExtractToFile for each entry that stays under extractFolder. A folder entry such as "help/" has an empty Name, and its full path ends in a separator. ExtractToFile on that path fails, so ExtractZipFiles fails and the whole update is rejected.

I keep the directory creation for every entry, since it already makes the folder the entry stands for. I only skip ExtractToFile when entry.Name is empty. This is simpler than special-casing trailing separators in FullName. The callback becomes a null-conditional invoke so the early return does not depend on a subscriber. A test should build an update zip with a "help/" entry next to a file and check that the file still extracts and the update still goes ahead.